The pipe connection base and the classes around it refer to the Java runtime types (Object, List, Set, Collections and others) through a `pritatix` namespace. The Java runtime and the connection interfaces now use `java`, so these references no longer line up. They should point at `java`, so the code compiles and still matches `IConnection`.

`PipeConnectionBase` imports `pritatix`, inherits from `pritatix.lang.Object`, and declares `getAvailableMetaDataObjects` as returning `pritatix.util.List`. That method simply forwards to `connection.getAvailableMetaDataObjects`. The connection interface is moving to `java.util.List` for that method. Once it does, the base class's return type no longer matches what the connection returns, and the `pritatix` namespace probably doesn't resolve against the runtime at all. The fix is a mechanical rename, `pritatix` to `java`, in the using directive, the base class and the return type. The forwarding logic itself stays untouched.

I'm not adding a type alias or a shim namespace to bridge the two names. Every dependent file is switching in the same sweep: `BocJsConnection`, the response managers, the result set and selector classes, and `DataCellAccessor`'s cast. Keeping both names would just leave two spellings for one type. I'll still need to search the rest of the project for any `pritatix` I missed. The check afterwards is that everything builds, and that `PipeConnectionBase` still returns whatever list the underlying connection gives it.